The arrows series code is full of casts that do nothing. YAxis is cast to TControl just to read its Parent. FGraph is cast to TControl before FreeNotification is called on it. The delta-transformation getters are cast to object before being compared in the event remove accessors. These casts clutter the code and make it harder to read and maintain. The casts should go wherever the compiler already knows the type, and behaviour must stay exactly the same. The same cleanup is running across the other graph units.

In the arrows series, the code that keeps FGraph in step with the Y axis casts YAxis to TControl three times. It does this to test Parent, to check its type and to cast it to TRtGraph2D. Then it casts FGraph to TControl just to call FreeNotification. In the XDeltaTransformation and YDeltaTransformation remove accessors, the getter's result is cast to object before being compared with the handler. That cast is not needed, because the other side of the == is already cast to object. One object-typed operand is enough to make the comparison a reference comparison, so I can drop the left cast without changing semantics. For the Parent and FreeNotification casts, I am relying on YAxis and TRtGraph2D exposing those members through inheritance. The other units are being changed in the same way to call Parent on FGraph.PrimaryXAxis and FreeNotification on a vector directly. That suggests the members resolve without an explicit cast, but I should confirm YAxis's declared type compiles cleanly.

I am not restructuring the logic. The check that removes the series from the old graph's FRelatedSeries stays as it is. So does the layer assignment that happens only in design mode and not while loading, and so does the UndoStack fallback. A broader refactor, such as caching YAxis.Parent in a local, would be tidier. But it goes beyond cast removal and makes the change harder to review. The parallel edits in the graph frame, the graph editor and the function series follow the same pattern.

The risk to watch is member hiding. If some intermediate class redeclares Parent or FreeNotification with new, dropping the cast would bind to a different member. That needs a quick look. A test should move a series's Y axis between two graphs. It should then check that the series leaves the old FRelatedSeries, joins the new one once, and is notified when the graph is freed. It should also check that removing the delta-transformation handler clears it.